The map editor test does not use the editor the way a person does. It selects hexes and a hexside by typing engine commands into the console, and it sets the road's rotation by typing a number. So a break in clicking on the map, in the terrain type dropdown, in the rotation slider or in picking a building's variant would go unnoticed. The test should build the same small map only through clicks on the map and the editor's controls. It should also check the chosen road type and building variant, which nothing records today.

Today the test opens the console right after creating the 4×3 map. It then uses console input and the `Select` helper to pick hexes (1,1), (3,1), (1,2), (3,3) and (2,2), and it selects the wall's hexside with a typed `SelectHexSide ... 1 2 3` command. The road rotation comes from typing 60 into `RotationInput`. The checks cover terrain kinds, the 60° rotation, the road reaching the northeast hexside, the single location left at (3,1) and the wall on the north side of (1,3). The per-hex dump writes type, level, height, terrain class, rotation, scale and stairwell. It does not show which variant of a terrain was chosen, so a wrong dropdown or variant choice would pass.

I will drive the whole sequence through the UI. Hexes get selected by clicking their `Hex x,y OpenGround` objects. The wall side is the south hexside collider of (1,2), which should be the same edge as the north side of (1,3) that the test already asserts. Rotation comes from sliding `RotationSlider` to 1, and I expect 60° from that. That is an inference about the slider's scale, and the existing 60f assertion will confirm it. Clicking `TypeDropdown` should make the road paved. After adding the stone building, clicking `Location(Clone)` should pick its last variant before the story is added. I move `Show Console` to the end because the console is no longer an input path, but the output still has to be captured. I am not keeping the console route alongside the clicks. The point is to cover the path users take, and the scenario editor tests still exercise the console commands.

I also extend the dump line with `GetMyType()` and, for buildings, `variantType` (0 otherwise). That way the printed map records these choices too. Any stored expected output that compares against this dump probably needs updating, and that still needs a look.

The test should pin down the facts that prove the UI did the work. The road's `GetMyType()` should be 1 and its rotation 60. The building at (2,2) should have `variantType` 7, its last variant. The wall should sit on the north hexside of (1,3), and the hex count should stay 6 × 5 with the offboard ring. One edge case is the click on `Location(Clone)`: it has to hit the building just added and not some other location object. The variant assertion will catch a wrong hit.